On machines whose regional settings use a comma as the decimal separator, the annotation cut ranges (CutMin and CutMax, stored as comma-separated number lists) fail to parse or give wrong values. Coordinate text files with decimal points can also be misread there. These values should load the same way on every system, whatever the user's locale.

Right now CutMin and CutMax are split on commas into three parts, and each part goes through double.Parse with no culture. That means the current thread culture decides what the decimal separator is. The existing comment already points out the clash: in a comma-decimal locale, "1.5" no longer reads as one and a half, and a comma inside a number would break the split anyway. The fix that matches the format is to parse each part with CultureInfo.InvariantCulture, which makes the dot the only decimal separator, and to update the comment to say so. Changing the list separator would break files already saved, and switching to TryParse would hide bad input instead of fixing it. IntensityMin is handled the same way just below and probably needs the same treatment; I'll check it.

The coordinate reader has the same problem in another file. Its regex only accepts dot decimals, yet it passes the captured text to Convert.ToDouble under the current culture. Passing the invariant culture there makes it match the pattern. A test should set the thread culture to something like de-DE and assert that "1.5,2.5,3.5" gives 1.5, 2.5 and 3.5 for both cut arrays, and that a coordinate line still parses correctly and passes the range check.